Temperature polling with M105 misbehaves. While printing it should query every 40 ticks, but it still queries every 10, which adds traffic to the serial link during a print. If the tick counter ever passes the trigger value without matching it, polling can stop altogether.

Today the timer sends M105 when temperatura_ok is set and either imprimindo is true with contador_temperatura equal to 40, or the counter equals 10. The second clause does not check imprimindo. So during a print the counter hits 10 first, M105 goes out, and the counter resets to 0. The 40-tick interval never applies. Both checks also use exact equality. Where contador_temperatura is incremented still needs a look, but it probably keeps climbing while temperatura_ok is false. If so, a slow reply can leave the counter past 10 or 40, and no later tick will match again.

I'll choose the threshold with imprimindo, 40 when printing and 10 otherwise, and compare with >=. That one change fixes the interval and recovers from overshoot. It also covers a print ending with the counter already above 10. The reset to 0 and the temperatura_ok gate stay as they are. A test should confirm three things: no send at 10 while printing but a send at 40; a send at 10 when idle; and a send whenever the counter is already past the threshold once temperatura_ok returns.